The Kemp LoadMaster deployment target shares a TLS-mode enum, DeploymentTlsMode, with other deployment targets, even though its TLS options (system trust, pinning, skip validation) are specific to the appliance API. Kemp should get a TLS-mode setting of its own, so it can change without affecting other executors.

Before connecting, KempLoadMasterExecutor refuses one combination: the management (WUI/API) scope together with a pinned thumbprint. Replacing the admin certificate would invalidate the pinned thumbprint, and the API shares the management port, so the next run against that target would fail. This check compares cfg.TlsMode against DeploymentTlsMode.Pinned. Once Kemp's config exposes its own KempTlsMode, this comparison has to use KempTlsMode.Pinned, or it will not compile. I leave the refusal logic and its message text as they are; only the enum the check refers to changes.

Elsewhere, the config type's TlsMode property, how it is parsed or serialized, any UI that binds to it, and every other place in this executor that branches on the TLS mode (system trust, skip validation) probably need the same move to KempTlsMode. Stored configurations should still map to the same values after the change, which still needs a look. A test should show that management scope with Pinned still fails before any connection is made, and that the other modes get past this check.